In training mode the Chukonu's two extra arrows, fired at 0.2 s and 0.4 s, always fly at maxSpeed, whatever speed they are given. They should use the speed they receive, so the volley spreads out as intended rather than stacking. Also, each aiming pass leaves behind material copies from the trajectory lines after those lines are cleared. Over a long training session these copies pile up and waste memory.

In the Chukonu branch, the loop clones the arrow twice and calls ThrowArrowChukonu(speed, waitTime) on each clone. ThrowArrowChukonu drops the speed argument and starts _ThrowArrowChu(waitTime) alone. That coroutine then applies rigidBody.AddForce(dir * maxSpeed, ForceMode2D.Impulse). The doc comment and the loop comment both say this openly, so the variation the caller means to give is simply lost. The fix is to pass speed through into the coroutine and use it in AddForce, keeping ForceMode2D.Impulse. I then update the loop comment to say the clones launch at maxSpeed plus or minus 3 to 6, and drop the "ignored" doc comment. I still need to check that the loop really computes a speed in that range. ArrowMovement has the same pattern and gets the same fix, so the two modes stay consistent.

For the lines: PlotTrajectory reads each LineRenderer's .material, and that read creates a per-renderer copy. Destroying the GameObject does not free that copy. So before Destroy(lrList[i].gameObject) I destroy lrList[i].material. Switching PlotTrajectory to sharedMaterial would avoid the copies, but any per-line change would then alter the shared asset, so destroying the copies is the smaller fix. If a line never had its material read, reading it here makes a copy that is destroyed at once, which does no harm. A test should check two things. First, the two clones' launch velocities follow the passed speed and not maxSpeed. Second, the count of live Material objects stays flat across repeated aim-and-clear cycles.